In the screen where a visitor is entered by hand and stored as an AttendeeScanMaster record, the session row fetched for the current session ID sits in a local variable named `abc`. That name says nothing about what it holds, which makes this method harder to read and review. It matters most here because a missing session row is the one way this save quietly fails. The variable should get a name that plainly says it is the SessionTracking row for the chosen session. Stored records and behaviour must not change in any way.

Today the method queries `db.Table<SessionTracking>()` for the row whose SessionId equals `this.sessionID`, takes `FirstOrDefault()`, and keeps the result in `abc`. It then reads SessionName, SessionTimeStart, SessionRoom, ActivationCode, ShowName, RegGroup and RegType from that row into the AttendeeScanMaster fields. As the comment says, a missing row leads to a NullReferenceException. The surrounding catch only logs it, so no record is inserted. The name `abc` hides that every one of these reads depends on that single lookup. A reader has to trace back to the query to learn what it is.

I am renaming it to `sessionTracking`, after the model type, so that each assignment reads as a copy from the session row. I considered adding a null check or changing the error handling while I am in here. I am not doing that. This task is purely about naming, and changing the failure path would alter what gets saved, which should be reviewed on its own. The comment above the query names the variable, so I am updating it to the new name too, or it would point at something that no longer exists.

The rename touches the declaration, the comment, and every read: the seven field accesses listed above. I will leave the trailing whitespace after the ShowName assignment as it is. The variable is local to this try block, so no other file should need changes, though a quick search for leftover `abc` references in the method is worthwhile. Nothing about behaviour should differ. Any test should confirm that a saved record still carries the same session name, time, room, activation code, show name, reg group and reg type as before. It should also confirm that with no matching session row nothing is inserted.